The updater's Program class writes out System.Globalization.CultureInfo and System.Globalization.NumberStyles in full every time it parses or formats a version number or process id. This makes lines long and uneven with the rest of the file, which already brings in its other namespaces at the top. I want those references cleaned up to match the file's style, with no change at all in how versions and pids are parsed or written.

Today Program parses the remote version text with int.Parse and the invariant culture. It reads the local version file with int.TryParse using NumberStyles.Integer and the invariant culture, and treats a failed parse or a negative value as 0. It writes the local version back with ToString under the invariant culture, and it pulls a positive --pid value out of the arguments the same way. Each of these spells out the full System.Globalization prefix. The file's other dependencies, such as System.IO, System.Net.Http and System.Security.Cryptography, come in through using directives, so these calls stand out and push the --pid line very wide.

The simplest fix is to add a using for System.Globalization beside the other directives and shorten each reference to CultureInfo and NumberStyles. A type alias or a static using could also work, but neither is needed. A plain namespace using matches how the file handles everything else, and readers would expect it. I need to check that no other type in scope is named CultureInfo or NumberStyles, because that would make the short names ambiguous. The file's full set of usings still needs a look for that.

Behaviour has to stay exactly the same. The invariant culture, the Integer style, the value >= 0 and pid > 0 guards, and the fallback to 0 are all unchanged. Existing tests, if any cover version reading and --pid parsing, should pass as they are. A useful check is to run them under a non-invariant current culture and confirm the results match.